The Sony receiving API DTO's properties don't match the payload it carries. Qty is nullable, ReceivingInfo is an untyped object, SerialList holds entity objects, and SkuLot is a plain string. Structured receiving data is lost or needs manual casting. The DTO should bind the real shapes directly.

Right now this Sony receipt DTO exposes Qty as decimal?, ReceivingInfo as object, SerialList as List<SerialEntity>, and SkuLot as string. Callers probably get a JObject or similar for ReceivingInfo and a raw string for the lot, then reparse them. The serial list is modelled as entities even though the data is just serial numbers. I'm tightening each one: Qty becomes decimal, ReceivingInfo becomes ReceivingSkuDTO, SerialList becomes List<string>, SkuLot becomes LotAttributeDTO. The same pass is retyping the Telvovik receiving DTO, so both receiving flows share ReceivingSkuDTO rather than each having its own loose version.

Edge cases matter. A missing qty now binds as zero instead of null. That probably changes behaviour, so anything that checks Qty.HasValue or reads Qty.Value will no longer compile and needs a look. Code that builds SerialEntity lists or passes SkuLot as a string also has to be updated, along with any mapper profiles. A test should deserialize a sample payload and assert that ReceivingInfo, SkuLot and SerialList come out populated with the right types, and that qty round-trips.